Two private methods in the main MES form have names that say nothing. `ssain` runs a MES command: it takes a command plus arguments, calls the matching stored procedure, and returns the result text. `MI1` triggers the tape-and-reel ("编带") label print. Anyone reading the pipe handler or the button handlers has to open each method to learn its purpose. Give them descriptive names without changing behaviour.

At present the pipe handler splits the incoming message into a guid and `parts`. It passes `parts` to `ssain` and writes the returned `msg` to an "_out" file under D:\HG_MesData_Pram. The doc comment already says `ssain` executes a command by calling `PRC_ODM_<command>` with P_1..P_n and c_Result. `MI1` is documented as the 编带 label print that timer3 carries out, and the timer code already uses a `_BD_Print` flag. So I rename them `RunCommand` and `BD_Print` to match their comments and the existing flag naming.

This is a pure rename. Signatures, the `out string msg` parameter and the bodies stay as they are. Callers elsewhere in the partial class need updating, namely button4_Click and button5_Click. While I'm in there, I'll also tidy a few opaque local names nearby. Both methods are private, so nothing outside the class should depend on the old names. Still, I should search for any reflection or string references to them. A build succeeding, plus a quick button4/button5 smoke check, pins it down.